The post archive pulls term data for its listed posts through a posts-specific taxonomy call keyed on the post entity kind and type. Taxonomy lookups should go through the shared content-taxonomy contract, addressed by a plain entity type string, so posts, pages and other content file and read terms the same way.

In PostArchiveService the listing gathers postIds from the projections. When _taxonomy is null it uses an empty dictionary. Otherwise it calls GetPublishedAssignmentsAsync with Post.PostEntityKind, Post.PostEntityType, the ids, the culture and the token. The terms are then looked up per row when the view items are built. The shared content taxonomy interface now offers GetEntityTermsAsync(entityType, entityIds, culture, token). Its documentation promises that every requested id has an entry, so the per-row lookup can rely on that. I'm switching to that call and passing the entity type "post".

I pass the literal "post" rather than Post.PostEntityType. That value has to match whatever type string the post editor uses when it stores relations through ReplaceRelationsAsync, and I should confirm that it does. The _taxonomy field probably needs to be typed as IContentTaxonomyService, and its DI registration needs checking. The null fallback stays as it is, so the service still works without taxonomy. A test should confirm that archive items carry the terms for their posts in the requested culture. It should also confirm that a post with no terms yields an empty list without throwing.